Printer matching breaks when one print queue has no port PnP data or an online device reports no friendly name. Other healthy queues then never get their single test run. One incomplete entry should just not match, and the rest should still be monitored.

Today the model-name fallback match for USB-only devices calls printQueue.PortNamePnPData.ToLower() and device.FriendlyName.ToLower() without null checks. The queue's own FriendlyName is guarded by IsNullOrEmpty, but the other two values are not. A null port value throws a NullReferenceException, and so does a null device name when the queue's port data contains "usb". That probably ends the whole matching pass, so a queue sitting later in the list, such as the network queue, never reaches RunSingleTest. I could wrap each queue's matching in a try/catch, or drop such entries before the loop. But the intended meaning is simpler: with no PnP data a queue is not a USB queue, and with no device name there is no name to match. So I make PortNamePnPData?.ToLower().Contains("usb") == true, and compare against device.FriendlyName?.ToLower(), so that a null yields false rather than throwing.

For the test I put a copied "Laser 107w" queue first in the queue list. I give it a distinct ContainerID so it is not paired through that, and set its PortNamePnPData to either null or a USBPRINT value. I also set the first online printer's FriendlyName to either a name or null, and run one case per null. The test should pin down that RunSingleTest still runs, and only for NetworkQueue.